In the data rules code that copies incoming rows into result tables, the local row variable in each branch is called rowPhReferenceTableRow. The name appears in the handlers for collection object extra relations, determination history and external contacts, even though none of them deals with a reference table. Anyone reading these branches is misled about what the row is and has to read the code to learn it is just the result row being filled. I would like the variable renamed to something neutral that says what it is, with no change in behaviour.

In the relation and contact handlers here, the Add and Update branches follow the same pattern, and the history handler's Add branch follows the Add part of it. A row is made with rtD.NewRow(), for CollObjectExtRelationTableRow, DetHistoryTableRow or ExtContactTableRow. For Add, CopyRowValues fills it from drCurrent and rtD.AddRow appends it. For Update, the row is first passed to DataTableRules.LookupData. If that finds a match, the variable is reassigned to the row returned by rtD.Rows.Find with the relevant ID, and then CopyRowValues fills it. In the contact handler the same variable also supplies ValContactID to the role rows, both the rtRole rows and the temporary newRoleTable row passed to SeekDataDirect.

The name rowPhReferenceTableRow fits none of this. Whatever the reason for it, it now suggests a "reference table" concept that none of these handlers touches. In the Update branches that misleads twice over, because the variable starts as a new unattached row and then points at the row found in rtD. A name like targetRow covers both: it is the row in the result table that receives values from drCurrent.

I thought about using per-type names such as contactRow or historyRow. But the same name across all handlers helps, because the branches are meant to read as one pattern, and targetRow matches the direction of CopyRowValues(drCurrent, targetRow). I also thought about pulling the shared Add/Update logic into a helper. That would change structure and risk behaviour, while the goal is only readability, so I am leaving it alone.

This has to be a pure rename inside local scopes. Each declaration sits inside its own if or else-if block, so reusing targetRow in the Add and Update branches of one method does not clash, just as the old name did not. I need to check that no method already has a local or field called targetRow that the new name would shadow or collide with. The role-row variables rowRole and rowRole2 stay as they are. I also need to make sure I catch every use, including the ValContactID assignments in the contact role loops and the cast assignments after Rows.Find. A missed one would fail to compile, which at least makes any miss easy to spot.

Comments stay as they are. Some of them, such as the note that the row is "automatically appended to the table by the table's NewRow method", sit uneasily with the explicit AddRow calls elsewhere. Fixing that wording is a separate question and I will not fold it in here.

No test needs to change, since behaviour does not change. The existing coverage of these rules, if any, should still pass. The points worth protecting are that Add rows copy drCurrent and are appended to rtD, that Update rows only copy when LookupData succeeds, and that contact role rows carry the same ValContactID as the copied contact row, with empty pipe-separated entries dropped. A clean build plus those checks is enough to confirm the rename.